On a daily chart that is scrolled to the left end of its data, Zoom In on the ribbon should show fewer bars that still start at the first bar. Zoom In and Zoom Out from the latest bar should also keep their new ranges after the data recalculates.

In DoPeriod, for a bar-count period, the code puts ChartXMin at the floor of ChartXMax minus BarsValue and NonTimeBasedOffset. It anchors at the left edge only when that value would fall below dMin, and then it extends right from the ceiling of the current ChartXMin. So when the chart is flush left and the smaller window still fits, the window is cut from the right end. The view jumps away from the start the user scrolled to. I will also make the left anchor use dMin when SaveFlushLeft is set, so the window begins exactly at the data start. The current ChartXMin may not be exactly there.

A change elsewhere also matters. When the visible range is saved as a custom period, it must also be stored as Bars with BarsValue equal to xmax minus xmin, so that a recalculation keeps the zoomed range. The test should check three things: repeated ribbon zooms keep ChartXMax at the latest bar across FullRecalc; the ranges shrink and grow within bounds; and after ScrollStart, Zoom In shortens the range while ChartXMin stays the same.